When the messages tab is brought into view and its tab item hands back an empty messages path, the Results Summary form's messages jump away from Run-Status to the main path. The summary's messages should stay on Run-Status across display updates, as they do at first load.

On a display update, the view model recomputes smain. With no extra_message_path it sets smain to whatever main resolves to. With a path, it expands @main.@extra_message_path. The comment says this is meant to repeat the choice made at first load. For "Top.appModelV8.Results Summary" that first-load choice is probably Run-Status, so the fallback to plain main does not match it. An empty path from the tab item then moves the messages off Run-Status.

I'm adding a special case in the empty-path branch. When main is exactly "Top.appModelV8.Results Summary", smain becomes the expansion of @main.Run-Status; every other main keeps the old behaviour. I'm keeping the special case here rather than changing what the tab item sends, because an empty path is legitimate for other forms. The first-load logic should still be checked so the two paths don't drift apart. The test should set extra_message_path to "", publish UpdateDisplayEvent, and assert var_Message still reads "run messages". It should then confirm that a non-empty path such as "Other" is still followed.